The anime and seiyuu placeholder helpers are becoming generic over the storage model and the domain model so that every provider can share them. The AniList character repository still calls them the old way and needs to build against the new signatures. Saving characters must keep creating missing AniList anime and seiyuu placeholders as it does today.

When characters are saved, the AniList character repository builds a queryable over AniListAnimeStorage and calls GenerateAnimePlaceholdersAsync with the anime ids, the provider and a lambda that wraps a domain anime in an AniListAnimeStorageModel. It then calls GenerateSimpleSeiyuuPlaceholder with the models, the seiyuu queryable and a lambda that builds an AniListSeiyuuStorageModel from the information and the last update. Both calls rely on the compiler to infer the types. Once the helpers take a storage type and a domain type, the domain type probably appears only as the parameter of the untyped lambda, so inference fails.

I will pass the type arguments explicitly: AniListAnimeStorageModel with DomainAnime, and AniListSeiyuuStorageModel with DomainSeiyuu. I could type the lambda parameters instead, but the Anidb and AniList anime repositories use explicit type arguments, and I want the same form everywhere. The arguments and the Provider value stay as they are. A test should save characters that point to unknown anime and seiyuu. It should check that placeholders are created once, and that a second save adds no duplicates.